When a user updates a record created in another office, the permission check is skipped whenever the config lookup returns an empty list instead of null. Users without the CrossOfficeUpdatePolicy role are then treated as permitted. An empty result should be handled the same as a missing one, so the creator-based user-data check still runs.

Right now the code fetches lstConfig3 through DTO.Config with a filter on the 'CrossOfficeUpdatePolicy' name and dbo.fn_Cxc against the updater's id. It only falls into the user-data branch when that list is null. DTO.Config probably returns an empty list when no rows match. In that case the null test fails and the follow-up query on UserData, keyed on session, user and currentModel.CreatedBy, is never reached. A user the policy does not cover then goes down the "has permission" path.

I'll make the condition treat null and Count == 0 the same way. I won't change DTO.Config to return null, because many callers across the models use the same pattern, and each needs the same pairing: "== null || Count == 0" for negative checks and "!= null && Count > 0" for positive ones. A test should cover three cases: a config query with no rows, which must lead to the UserData lookup; a populated list, which must skip it; and a null result, which must behave as before.